The add-in does no startup work when Excel loads it. The exception handlers are never attached, and the worksheet functions are not registered with their help topics. Workbook-open handling and the startup update check never run. Loading the add-in should log its start, prepare web requests, wire all of this up, and check for updates.

The add-in class already has `CurrentDomain_FirstChanceException` (which logs through `Logger.Error`), an unhandled-exception handler and an `AutoClose`. Nothing runs them at load, so the exception logging is dead. I'll add the Excel-DNA `AutoOpen` entry point to do this work. It logs "Add-In starting" and calls `ConfigurationHelper.ConfigureWebRequest()`. It subscribes both AppDomain exception events. It registers the functions with `ExcelRegistration.GetExcelFunctions().Select(SetHelpTopic).RegisterFunctions()`, which needs `System.Linq`. It hooks `WorkbookOpen` on the Excel `Application` to `OnWorkbookOpen` and finally calls `UpdateAction.StartupUpdateCheckAction()`. Configuring web requests before anything can fire a request keeps the order sensible.

Logging is now a static class rather than a namespace, so this file needs `using static ...Telemetry.Logging`, and the other files using `Logger` already have the same update. Several things still need a look. The .dna file probably has to turn off automatic registration, or the functions get registered twice. `AutoClose` should probably unhook the events it adds. A test should show that each function is registered once with its help topic and that the handlers are attached exactly once.